In the pivot gallery, field set names in the header are HTML-encoded before being clipped to 50 characters. A name containing characters like & or < gets clipped by its encoded length, which can cut an entity in half and show broken text. Headers should clip on the real name.

Right now the header span writes the result of Sitecore.StringUtil.Clip applied to HttpUtility.HtmlEncode(fieldSet.FieldSetName), with a limit of 50 and the ellipsis flag set. A comment even says the clip counts encoded characters. That has two effects. A name full of ampersands or angle brackets gets shortened well before 50 visible characters. Worse, the cut can land inside an entity such as "&amp;", which leaves a stray fragment that the browser renders literally. The fix is to clip the raw FieldSetName first and then HtmlEncode the clipped result. The limit then applies to what the user actually sees, and the encoding is always complete. Encoding last also covers any ellipsis that Clip appends. I'm dropping the comment, since it describes the old order.

A test should pin a name over 50 characters that contains "&" or "<" near the boundary. The output should contain only whole entities, and it should be the encoded form of the first 50 raw characters plus Clip's suffix. A short name should come out simply encoded.